The comments around the per-document page loop describe the code wrongly. They say the bitmap keeps the source TIFF open, and that the stored page names must match the split's output files. Neither is true. Correct them so maintainers aren't misled about file locking or naming.

The comment before bmp.Dispose() says Image.FromFile holds the file open until disposal. That would make the dispose order look critical. But the bitmap is built from a MemoryStream over File.ReadAllBytes, the same pattern the page-count code in another file of modMain uses. So the file is never held by the bitmap. I still want to confirm where bmp is created in this module before I rewrite the comment. The dispose call stays where it is, before SplitMultiPageTiff and before the original is deleted. Only the explanation changes.

The comment on imageFileName says the name must match the per-frame files the split writes into realSrcPath. The split actually names its files docNumber_NNNN.tif, with an underscore. This name uses a hyphen, so it is only the name the page is stored under. I keep the padding note: PadLeft(4, "0") gives "-0012.tif" for page 12 and never truncates, so pages above 9999 get five digits. The other file's comment gets the same correction. Behaviour doesn't change, so there is nothing new for a test to pin down.